The online supplier downloaders call the settings-registry lookup and the user-agent value through different fully-qualified paths. These include ToolKit.rejestry, Helpers.rejestry and calbetro.WSDL.rejestry, plus named-argument variants. I want every downloader to reach one consistent helper, so the code is uniform and easier to maintain.

Right now the Sollux constructor reads SolluxDuzyXML and SolluxMalyXML through ixraLio.ToolKit.rejestry.GetRejestry. Its download sets http.UserAgent from ixraLio.Services.webserwisy.UserAgent. Sibling downloaders qualify the same calls differently: Alstor and AmaParts use ixraLio.Helpers.rejestry, and Axami and Axpol use calbetro.WSDL.rejestry. GreenPort24 and Gwinner already call bare rejestry but pass signKomunikatow as a named argument. I want all of them to call the short, unqualified rejestry.GetRejestry and webserwisy.UserAgent, with plain positional arguments.

For Sollux, I shorten both registry calls and the user-agent reference, leaving the keys, the true flag and Conn unchanged. The short names have to resolve to one intended type, so I still need to check the using directives in each file and confirm there is no ambiguity between the several rejestry classes. The download behaviour itself does not change. A build, plus a quick check that the SolluxDuzyXML and SolluxMalyXML settings still load, should cover it.